A provider attribute member whose key has not been read yet has no name, and its equals check rejects every other object, itself included. Putting such a member in a java.util list and then calling contains or remove with the same instance fails, because those calls depend on equals. Collections of attribute members therefore cannot find or drop unnamed members. A member without a name should equal itself. Two distinct unnamed members should still compare unequal, and named members should keep their current behaviour.

The equals method of the member class in the selector namespace first checks the type of the argument and returns false if it does not match. Next, if either this member's name or the other member's name is null, it returns false. The comment there says a member without a name never equals anything, not even itself. That breaks reflexivity. For a ProviderAttributeMember built from an index and a ProviderAttribute before its key is read, getName() probably returns null, so list.contains(member) and list.remove(member) both fail on the very instance that was added.

The narrowest fix is to skip the null-name rejection when obj is this, using object.ReferenceEquals. Reference identity is the only sound basis for equality while there is no name. I could instead add an identity short-circuit at the top of equals, but that would also change the path for named members. Keeping the change inside the null-name branch leaves named comparisons alone, and two different unnamed members still compare unequal. If hashCode depends on the name, it still needs a check that it does not throw on null. I'll update the comment so it says a nameless member equals only itself.

The test builds a ProviderAttribute from faked ISystemService and IRfcStructure objects. A small source object supplies the application, properties access and a metadata row: no fields, a null string and an integer of 1. The test then creates a ProviderAttributeMember with index 7. It should confirm that a java.util.ArrayList holding that member reports contains as true, and that remove returns true.